When a correction detail is saved, its existing record is looked up by line number alone. With several corrections in the database, the update can pick up creation data from a line in a different correction. The lookup should find the line belonging to the same correction.

Right now the update path runs an AsNoTracking query over the correction detail set. It filters only on AMAQKDKorrekturDetailID, which is the line number within a correction, and iterates the results to read creation fields from the detached copy. Line numbers repeat across corrections, so this query can match rows from several corrections. The first match wins, and that may well belong to another correction. The comment above the loop even admits this. The result is wrong creation metadata being carried into the saved entity.

The fix is to add a second condition on AMAQKKorrekturID, comparing it with the incoming pQSTKorrekturDetail's value, and to update the comment so it says both the correction and the line number are matched. With both keys the lookup should hit at most one row, though that depends on how the key is defined elsewhere. Keeping the foreach over ToList avoids reshaping the surrounding logic. A test should create two corrections that share a line number, update the detail in the second one, and check that its creation fields come from its own row.